When people are imported from a CSV, a privilege value of "megkeresztelt hírnök" (baptized publisher) is saved as an unbaptized publisher. The reason is that any value naming baptism in any form is read as unbaptized. Baptized publishers described this way should be imported as publishers. Negated wordings such as "meg nem keresztelkedett" or "kereszteletlen" should still mean unbaptized. Wrong privileges quietly corrupt the congregation data.

The privilege parser in ImportExportPage tries its rules in order: elder, then ministerial servant, then unbaptized publisher, then publisher. The unbaptized rule matches "ubp", "unbaptized", or any text containing "keresztel". So "megkeresztelt hírnök" stops at the unbaptized rule and never reaches the publisher rule, even though it contains "hírnök". The cause is that the substring check ignores negation. I want to keep the ordered substring style, because reordering the rules so that "hírnök" wins would misread "meg nem keresztelkedett hírnök". Instead I'll have "keresztel" count as unbaptized only when the text also has a negation marker: "nem " for the spaced form or "etlen" for "kereszteletlen". The trailing space in "nem " narrows the match. A value with "keresztel" and no negation and no other keyword will now fall through to the publisher rule or whatever comes after it, which I should keep in mind.

In the import test, I'll change Nagy Éva's privilege cell from "hírnök" to "megkeresztelt hírnök". The test should check that her privilege is Publisher, alongside the existing Szeged address check, so the baptism wording case stays covered.